In the cloud storage providers, the operation called RenameItem actually moves an item into another folder, and the one called MoveItem actually changes its name. This holds for the Drive provider, the local JSON store and their shared base class. Anyone reading or calling these methods gets the opposite of what the name promises. Because both take two strings and a cancellation token, a wrong call still compiles and quietly does the wrong thing. Each operation's name should match what it does, and every caller should keep its current behaviour.

Today `AuthorizedStore` declares `RenameItem(id, versDossierId, …)` and `MoveItem(id, nom, …)`, and the providers follow suit. In `DriveProvider`, `RenameItem` is the method whose comment says it reads the current parents first so the move can remove all of them while adding the target. Its `MoveItem` PATCHes the item with a JSON body that holds only `nom`. `JsonFileStore` agrees: its `RenameItem` replaces all parents with the single given folder and leaves the name unchanged, and its `MoveItem` sets the name and leaves the parents unchanged. The bodies are correct. Only the names are crossed over.

I swap the names and leave each body alone. Then `MoveItem` takes `versDossierId` and changes parents, and `RenameItem` takes `nom` and changes the name. The other way would be to keep the names and swap the bodies. That touches more logic, including the Drive parent read, and gains nothing. The real risk is at the call sites. Both signatures are (string, string, CancellationToken), so the compiler flags nothing after the swap. A caller that asks for `RenameItem` with a folder id still compiles, but it would now rename the item to that id. I have to find every caller of both methods, including those through `IAccountService`, and swap each call. The interface itself probably declares the same pair with the crossed names, so it needs a look too. `JsonFileStore` implements the interface directly and not through the base class, so it must agree with it.

A test should use `JsonFileStore`, since it needs no network. It should check that `RenameItem` changes the name and leaves the parents untouched, and that `MoveItem` replaces the parents with the one target folder and keeps the name. For Drive, I want at least one test that runs a move and a rename through the higher-level calling code. That catches a call site left on the old name.